The root namespace of our code is spelled "Zenvalix" while the product name is cased "ZenvaLix", so the two don't match. We want every namespace declaration and every reference to it to use "ZenvaLix", consistently in all projects. That includes the NHibernate service implementations and the v2 HTTP controllers. Code that consumes our libraries will import "ZenvaLix.*" from now on. Public behaviour must not change: class names, API routes, queries and results stay exactly as they are. The codebase has to build as a whole once it is renamed.

The order service today lives in Zenvalix.NHibernate.Impl.Services. It imports about two dozen Zenvalix.* namespaces and names several types by their full Zenvalix path. The sibling services (payment methods, product catalog groups, promotion lookups, marketing) and the v2 order controller follow the same pattern. The aim is to move the root segment to ZenvaLix everywhere. C# namespace resolution is case-sensitive, so this can't be done one file at a time. Once any project declares ZenvaLix.EntitiesV2, every Zenvalix.EntitiesV2 reference elsewhere stops resolving.

I treat it as a purely lexical rename of the namespace segment. I won't add forwarding aliases or keep both spellings alive. A duplicate namespace that differs only in case would confuse consumers and tooling, and it would leave the inconsistency we are trying to remove. I also keep the rename narrow. Identifiers that merely contain the word keep their spelling, such as ZenvalixOrderController and ZenvalixApiBaseController. The RoutePrefix string "Zenvalixapi/v2/orders" also stays as it is. Changing those would rename public types or break API URLs, and that isn't the intent.

The order service needs the most care. It handles two families of identically named types: the EntitiesV2 entities and the Transactions.Orders.Models DTOs. The file disambiguates them with using-aliases at the top. Address and Discount point at the models. OrderLine, OrderStatusAudit, PriceGroup, Product and Shipment point at EntitiesV2. It also writes full paths inline. Examples are QueryBuilder.GetQuery<Zenvalix.EntitiesV2.Discount>(), the projection into Zenvalix.Transactions.Orders.Models.PriceGroup, the GetOrderResourceResponse generic arguments on GetOrderShipments and GetOrderLines, and the MapTo return type. Every one of these has to be updated in step with its alias. If a full path is missed, it simply won't compile. If an alias drifts, the code could bind to the wrong type without any error, so I check that each alias still targets the same namespace with only the casing changed.

Attribute usages in the controller use full names, such as Zenvalix.SystemHttp.Attributes.IsAuthenticated and EnsureUserCulture. So do the ObjectFactory.Instance.Resolve<...> calls for ILoggingService, IOrderService and IPathService, and the ViewHelpers.CamelCase reference. These follow the same rule. Beyond source code, anything that names types as strings needs a look, because the compiler won't catch it. That means NHibernate mapping files or assembly-qualified names, Windsor configuration, serialized type names and embedded resource names. Embedded resource names often derive from the root namespace, which probably means project files set a RootNamespace that should move too.

Behaviour has to stay the same. The query filters still match on PurchaseOrder.Guid and BillingCurrency.Guid with !Deleted. The search-term helpers and the pagination are not touched. The empty-Guid short-circuit in GetOrderLines keeps returning an empty page with zero counts. The audit entries created alongside discounts keep the same fields. Only type qualifications change.

For verification, the whole solution must compile. I would add a reflection-based test that walks the shipped assemblies and fails if any type's namespace starts with "Zenvalix." in the old casing. A smoke test should also resolve IOrderService through the container, and a call to the Zenvalixapi/v2/orders route should confirm that URLs are unchanged. Finally, an NHibernate session-factory build test should show that entity mappings still resolve their classes under the new namespace.